Two local variables in the regex find/replace code have names that say the wrong thing, and that makes the code hard to follow. In the routine that writes matches to the output window, the variable holding the few lines of surrounding context for each match is named as if it were a replacement string. In the routine that walks files and directories, the flag that is set only when iteration moves on to a new file path is named as if it meant "valid file or directory". I'd like both renamed to say what they hold. Behaviour must not change.

In the match-listing routine, each match gets a starting line number from MatchContextUtils.GetLineCount. The text built by MatchContextUtils.GetMatchContextString, using the before and after context line counts, goes into a variable called replacementString. Nothing is replaced there. The string is the match plus its context, it is checked for at least two newlines to decide on an extra line break, and then it is formatted after the "file(line):" prefix. In a find-and-replace tool, a variable named replacementString in output code suggests it comes from the user's replace pattern, which is wrong. I'm renaming it to matchContextString, after the helper that produces it.

In the traversal routine, bValidFileOrDirectory is reset to false for each item. It becomes true only when the item is a string whose value differs from currentFilePath, and in that case currentFilePath is updated. Later it decides whether the file is read with a StreamReader and tested with Regex.Match before being opened in the editor. So it does not mean the item is a valid file or directory. It means a new file has been reached, which is exactly what the nearby comment says: "A newly reached file is read in full". bNewFileReached matches that comment and keeps the existing b prefix. I'm not changing the logic around it, only the name.

Both are locals, so the rename touches only their declarations, assignments and uses inside each method: the declaration, the assignment from GetMatchContextString, the two newline lookups and the String.Format argument in the first; the declaration, the reset, the set on a new path and the if test in the second. I still need to check that no other local in either method already has the new names and that no comment mentions the old ones. No test is needed beyond confirming the build and that output and file traversal behave as before.